Location tests can only enter a location straight from boot, so nothing checks that a location's saved state comes back correctly on a second visit. Tests need a way to leave a location, return to the main menu with the same profile, and re-enter the location. That way, replaying saved progress, such as Loc06's moved bag and box, can be verified.

The scene helper already enters a location from the boot, builds its content and runs a frame. It offers nothing for going back out and coming in again. Re-entering is exactly where restore bugs show up. Loc06Stuff, for example, replays saved moves at startup, and they must not report their quests a second time. Loc06Mouse reads its Animator in Awake, before other objects may call it during a restore. A test therefore needs a real round trip through the scenes.

I'll remember the current profile's name and load MainMenu. I'll wait until it is the active scene, then run a frame so the menu initialises. Then I'll pick the same profile again with ChangeCurrentProfileByName and use CheatPlayLevel with the location name minus its first four characters, "Loc0". It only works for names built that way. Finally I'll wait for the location scene and run a frame. Tests should pin down that saved flags such as Q614Done come back and that quests are not reported twice.